Feedback parameterization can misbehave when the parameter manager has not been injected yet. It reads the raw backing field, so it gets nothing instead of the lazily provided instance. Separately, encoder filtering fails on encoders whose interface data item has no value. It also ignores Hiperface or SinCos encoders whose interface text has surrounding whitespace. Both paths should work reliably for real encoder data.

Right now GetFeedbackParameterization uses the parameterManager backing field directly. The field's own comment admits that this bypasses the lazy injection in the ParameterManager getter. If nothing has touched the property before this method runs, the field is probably still null and every later use in the method breaks. The smallest fix is a local variable named parameterManager, initialised from the ParameterManager property near the start of the method, next to the tracing lookup. That local shadows the field, so the rest of the method picks up the injected instance without my editing each use. I'll also reword the field comment so it says the method goes through the getter.

In the encoder filtering code I only check that the GetDataItem result is non-null. Then I call encoderInterface.Value.ToUpperInvariant(), which throws if Value is null. I'll guard Value as well. I'll also trim the uppercased value before comparing it against UppercasedEncoderInterfaceHiperface and UppercasedEncoderInterfaceSinCos, so padded strings still match.

Tests should cover four things. GetFeedbackParameterization should work when the field was never set but injection is available. An encoder with a null interface value should be skipped without an exception. " hiperface " should be accepted, and an unrelated interface should still be excluded.